Escape pods now launch on their own when the robot comes close, instead of sitting on the ground until they are struck. The planet test that throws props at the robot's body still assumes the old behaviour. It never checks the launch, and it leaves the pod wherever it was brought. The test should cover the take-off and still confirm that a launched pod, once hit, tumbles down and crashes.

Today the test brings the pod up to robot.hips. It then brings the dome to the head, runs five seconds and asserts pod.crashed. It never checks whether the pod takes off as the robot nears. With the pod now held kinematic in the prefab until it launches, that launch is part of its life. A pod dropped straight onto the hips probably never gets to launch in a way the test can observe.

My plan is to set the pod down at robot.feetCenter first, so it starts near the robot on the ground. After five seconds I assert pod.isLaunched. Then I move it to the hips so the body hits it, run again and keep the existing crashed assertion. After that comes the existing step that puts it on the ground at a foot. I'll also reword the comment to describe the take-off before the tumble. The isLaunched check has to come before the move to the hips. Otherwise the hit and the launch can't be told apart. Whether feetCenter falls inside the pod's trigger range still needs a look at EscapePod.